In the daily-totals chart, the date labels on the x-axis are wrong from March onward: values get labelled with later days than the ones they belong to. Every point should carry the day and month that its value actually stands for.

The chart loop reads GT_Tageswerte(a) and labels each point with Date.FromOADate(aa + (a - 1)), where aa is 1 January of GStr_BuchungsJahr. That treats the index as a count of consecutive calendar days. The array, though, comes from Kontolesen, where index a is the slot (month-1)*31+day: every month has 31 slots. January is correct, and index 32 still lands on 1 February. But because February is shorter than 31 days, the labels drift from then on. The slot for 1 March, index 63, gets the date aa+62, which is 4 March. The drift grows with each short month.

My fix is to derive the label from the slot itself: day is (a - 1) Mod 31 + 1, month is (a - 1) \ 31 + 1, each formatted "00", and the year comes from aa. I am not mapping slots back to real dates through DateSerial. Slots for days that don't exist, such as 30.02 or 31.04, would throw an error or roll over. Since the x value is only a string, I can write such a label as is. Points still follow loop order. A test should check that index 1 gives "01.01.", index 32 gives "01.02.", index 63 gives "01.03." and the last slot, index 372, gives "31.12." for the booking year.